In MoveDamageEffect's update logic, the locals `num` and `num2` say nothing about what they hold. Anyone reading or changing the damage-effect motion has to work out which value is the vertical sine offset and which is elapsed progress. Clearer names would make the code self-explanatory. Behavior must not change.

While the effect is active, the update step asks Util.instance.GetSin for a value and adds it to Y to set the vertical position. It also takes elapsed real time since StartTime and divides it by 0.6 to get a fraction of the lifetime. That fraction shifts x away from defualtPositionX by RandomX times the fraction. Once the fraction reaches 1 or more, the step clears mStartFlag and deactivates the object. The comment already has to explain that `num2` is the elapsed fraction, which shows the names are the problem. I'll rename `num` to `sinOffset` and `num2` to `progress`, and update the comment to match. Other options, like pulling the 0.6 duration into a named value or refactoring the motion, change more than needed.

This is a pure rename inside one method. No arithmetic, comparison (`>= 1f`), cast, or field changes, so the x and y motion and the reuse-after-hiding behavior stay as they are. The odd spelling `defualtPositionX` is a field name outside this scope, so I'll leave it. Nothing else needs updating because the names are local. A test, if any, should confirm the position at the lifetime midpoint and the deactivation at full progress are unchanged.